The QuickBooks export code that sets up items, payment methods and accounts is hard to follow. Many methods use local booleans named `flag`, `flag2`, `flag3` and `flag4`. The same name means different things from one method to the next: a desktop session opened, an online service opened, "created", "succeeded", "exists" or "credit card". Integer results are called `num`, and one online create keeps a return value it never uses. Maintainers should be able to tell at a glance which connection a cleanup step closes and what a method returns. Runtime behaviour must stay exactly the same.

This file is a set of routines that each open a QuickBooks desktop session through `QBSessionManager` or an online `DataService`. They fetch items, payment methods or accounts, create missing entries, and then tear the connection down. Each routine tracks its state in locals named `flag`, `flag2` and `flag3`, and their meaning shifts between methods. In the big setup routine and in the public `CreateItem` and `CreatePayMethod` wrappers, one of them means "I opened the desktop session" and another means "I opened the online service". In the inner `CreateItem` and `CreatePayMethod`, `flag` is a never-set "close the session" guard and `flag2` is the success result. In `GetItemsDesktop` and `GetPayMethodsDesktop`, `flag` means "the session was opened here" and `flag2` means "the query succeeded". In the `Check…Exists` helpers, `flag` is the found result.

Nothing is functionally broken. The cost is in reading: the setup routine passes `flag` into `EndQBRequirements` and later checks both `flag` and `flag2` before ending sessions or dropping the service, and you can't tell which connection is meant without scrolling back to the assignment. So I'll rename each variable by its role. The connection trackers in the setup routine and the public wrappers become `desktopOpen` and `onlineOpen`. The inner create methods get `desktopOpen` and `created`. The `Get…Desktop` fetchers get `openedHere` and `succeeded`, and the `Get…Online` fetchers get `openedHere`, because they only close what they opened themselves. The existence checks return `exists`, the ID lookups return `id`, and the PayType 3/4 local becomes `creditCard`, matching the `CreditCard` parameter it feeds.

I'm not merging or restructuring these methods. The wrappers and inner creates repeat the same open/close pattern, and pulling that into a shared helper or a `try/finally` is tempting. But that would change when cleanup runs on exceptions, and the existing comment already says exceptions skip those cleanup steps. A rename keeps every branch, assignment and return in the same place, so review comes down to checking that each name is used consistently.

There are a few places to be careful. In the inner `CreateItem` and `CreatePayMethod`, the first boolean is never set to true, so the guarded `EndSession`/`CloseConnection` block never runs. The comment above it in `CreateItem` names the variable, so that comment must be updated to the new name or it will point at nothing. The declaration order also differs: in those inner methods the first boolean is the session guard and the second is the result. I have to map them by use, not by position. In the setup routine, the online branches also pass the desktop tracker to `EndQBRequirements`. The new name makes that easy to see. Whether it is correct is a separate question, and I'll note it for a later look rather than change behaviour in this pass.

Besides renames, the online branch of the inner `CreateItem` assigns the result of `service.Add<Intuit.Ipp.Data.Item>` to a local that is never read. I'll call `Add` without keeping the result, as the payment-method path already does. The call still runs and still throws on failure into the same catch, so nothing observable changes. All the renamed locals are method-scoped and the public signatures stay the same, so callers elsewhere in the project should need no edits. A build will confirm that.

For verification, behaviour should be the same before and after. Useful checks: the setup routine still ends the desktop session and clears the online service only when it opened them. The public `CreateItem` and `CreatePayMethod` still return the inner call's result. `GetItemsDesktop` and `GetPayMethodsDesktop` still return true only when the response status is successful, and only close a session they opened. `CheckItemExists` and `GetItemID` still return false and 0 for a null array or a missing title. A payment method of PayType 3 or 4 is still created as a credit card on the online path.